The axis scale enumeration is called `ScaleType`. That name is too generic. It can collide with other types of the same name when a project pulls in other UI or charting namespaces, so callers end up qualifying it or adding aliases. It also breaks the pattern of the library's other chart enums, such as `ChartMeasurementType`.

I want the scale-type enum renamed to follow the chart naming convention, with every use across the library updated. Caliper and measurement code must keep positioning exactly as it does today. Linear axes must still be offset from `MinValue`, and other scale types must still be given the raw value.

In this measurement class, the low and high caliper positions are computed in several places: the `lowValue` and `highValue` setters, and the two drawing paths, the `ChartCaliperX` branch and the later one that reads both `StartPoint` and `EndPoint`. Each place checks whether `ReferentAxis.ScaleType` equals the linear member of the `ScaleType` enum. If it does, the code calls `GetPixelValue` with the value minus `ReferentAxis.MinValue`; otherwise it passes the raw value. The logic itself is fine. The trouble is the enum's name. It is generic enough that it probably clashes with same-named types in other namespaces, and it does not match the `Chart` prefix the library already uses for `ChartMeasurementType`.

I am renaming the enum to `ChartScaleType` rather than resolving the clash with `using` aliases or full qualification at each use site. Aliases would leave the clash in place for every consumer, while a rename fixes it once and keeps the naming consistent. The axis property stays named `ScaleType`, because the property name is not the problem, and C# has no trouble with a property whose name differs from its type. Here I only change the comparisons to `ChartScaleType.Linear`. The enum declaration itself, the axis property's type, and any other files that reference the old enum also have to change; I still need to search the whole project for remaining references.

Behaviour has to stay identical, so the only real risk is a missed reference or a member that gets renamed by mistake. A test should confirm that a linear axis with `MinValue` 100 given a value of 150 still maps through `GetPixelValue(50)`, that a non-linear axis still receives the raw value, and that both `lowPosition` and `highPosition` match their previous results in the setters and in both drawing paths.